On the ledger opening amounts list, typing a new amount into a ledger's row and clicking that row's Update button does nothing. No confirmation appears and the amount is never saved, so the only way to correct an opening balance is the full ledger edit screen. Clicking Update on a row should ask for confirmation and, on Yes, store the edited amount for that ledger, provided the user has ledger update permission. A test should show that the amount really reaches the database.

The click handler on the opening amounts grid, DTView_List_Click, returns early in a series of guards. It stops if the grid is empty and stops if the current cell is not in the ClmBtnEdit column. It then reads the cell's value as a string and stops unless that string equals ButtonName.Edit.ToString(). Only after those guards does it check LogginInformation.Ledger_Permit.UpdatePermit and go on to confirm and save. The buttons in that column probably carry the Update text, since on this screen the user edits amounts in place and presses Update. If so, the comparison with Edit never matches, and every click ends silently before the permission check. That fits the symptom: no message box and no save.

The fix is to compare against ButtonName.Update.ToString() and to update the comment above the check to match. I could instead relabel the buttons to Edit, but that would mislead users, because the button saves rather than opens an editor. I could also drop the text check entirely, but it still serves to ignore clicks on cells that do not hold the expected button text, so I want to keep it and just point it at the right value. Before settling this, I should confirm where the column's cell text is set, to be sure it really is ButtonName.Update.

The guards that follow stay as they are. The permission check runs on LogginInformation.Ledger_Permit, so the test first has to load the logged-in user's permissions through UserPermissions_Service.GetUserPermitionsData and LogginInformation.SetPermission. Otherwise it could fail for an unrelated reason. The save path shows a Yes/No confirmation before writing. Under Mono a message box is a form on the program's own thread, so a small forms timer can find the open form whose type name contains MessageBox. It then clicks the button whose text, with the ampersand stripped, is Yes.

The test opens LedgersOpeningAmountsUpdate_form and pumps events once. It reaches the private DTView_List grid through reflection and finds the "Bank Ac" row by ClmLedgerName. It puts "7500.00" into ClmDebitAmount, makes the row's ClmBtnEdit cell current, and invokes DTView_List_Click through reflection. Because the message box blocks inside that call, the timer has to be started first. After the call, the test pumps events while polling Ledger_Service.GetLedgerFullDetail(bank.ID).DebitAmount, giving up after 5000 ms, and then asserts that the stored amount is 7500. This needs usings for System.Diagnostics, System.Windows.Forms and the form's namespace.

The test should pin down behaviour seen from the database, not the handler's internals: after a Yes confirmation, the edited amount is persisted for the right ledger. The bounded wait keeps a regression from hanging the suite. If the guard breaks again, no box appears, the timer simply keeps ticking until it is disposed, and the assertion fails cleanly.